Particle and grain data for reporting are each loaded lazily from the measurement database by their own loader class. The two classes are nearly line-for-line copies: each defers the query until first access, checks the cancellation token, opens a read-only connection with no migration, runs one query and materialises a list. Only the entity type and the filter differ. Every fix or new row type means copying this again. I want one deferred loader that works for any entity and query, with the same laziness, cancellation and connection behaviour as today.

Today DeferredDatabaseParticleLoader and DeferredDatabaseGrainLoader each take the context factory, a tileSetId and a CancellationToken, and build a Lazy list. On first access the Lazy calls ThrowIfCancellationRequested, connects with DbConnectMode.ReadOnLyNoMigration, casts to XRayDbContext, runs the query and calls ToList inside a using block. Particles are filtered on p.TileSetId == tileSetId. Grains are filtered through g.Particle.TileSetId. The two classes expose this as Particles and Grains. The loading logic is identical; only the query differs.

I plan one generic class over T. Instead of a tile set id, it takes a Func<XRayDbContext, IQueryable<T>>. It keeps the same Lazy body and the same cancellation check, and calls query(db).ToList() inside the using block. The list is exposed as Rows. Passing a query is better than passing a tile set id plus some entity selector, because the two filters reach the tile set in different ways. A query delegate covers both and fits any later entity. The query must still be composed and materialised inside the using block, because deferred IQueryable execution would otherwise outlive the context. This file then no longer needs the BasicTypes.Models import.

BulkMIneralogyFactory.LoadParticles and LoadGrains will build DeferredDatabaseLoader<Particle> and DeferredDatabaseLoader<Grain> and pass the two existing filters as lambdas. Both still return the existing interface types. The class implements both IDeferredDatabaseParticleLoader and IDeferredDatabaseGrainLoader, so either instance satisfies either interface. I need to look at every consumer that reads Particles or Grains, because those properties are renamed to Rows. A test should check three things. Nothing is queried before the first access. A cancelled token throws on first access. Each loader returns only the rows for its own tile set, including grains reached through their particle.